The business search method in the repositories builds a formatted URL string, `test`, that nothing uses, apparently left over from debugging. It does redundant string work on every search and confuses readers about which URL is actually requested. Remove it without changing the request that is sent.

The search method formats `NewUrl` twice. The first call fills the placeholders with raw `bizName`, `catID`, `tspID` and `brandName` and stores the result in `test`, which is never read. The second call is the real one, passed to `httpClient.GetStringAsync`. It escapes `bizName` with `Uri.EscapeDataString` and maps a `catID` of "0" to an empty string. Because the two strings differ, a reader can wrongly take `test` for the request URL. Deleting the line is enough, since the `string.Format` call it holds has no side effects.

I considered keeping the variable and passing it to the HTTP call, but it lacks the escaping and the "0" handling, so that would change behaviour. The only change is to delete the dead line. The Brand and Township repositories get a similar tidy-up, returning results directly instead of through a `result` local. A test should confirm the requested URL is unchanged, especially for names with spaces and for a category ID of "0".